Clean up dead and redundant code in the MintPad list box item and the related string/tag helpers. Things like unused locals, throwaway initializations and assignments buried in conditions make the code harder to read and produce compiler warnings. Behavior must stay exactly the same.

In MPListBoxItem, the constructor declares barPos as -1 and then reassigns it inside the if condition. That is legal but needlessly hard to read, so I'll initialize it directly from text.IndexOf("|") and test it on its own. OnPaint fetches e.Graphics into a local that is never used; I'll drop it and keep the base.OnPaint call. In the measuring loop, strSize gets a new SizeF that MeasureString overwrites right away, so one declaration with the call is enough. None of this changes behavior.

The tag-stripping helpers have the same kind of clutter: firstIndex3 and firstIndex4 are computed and never read, and RemoveATag's result goes through a temporary before being returned. I'll delete the unused lookups and return the call directly. Because they are plain index lookups with no side effects, removing them is safe. Checking this means running existing inputs with and without '|' and with nested tags, and confirming the output does not change.